Three faults in the VTP client need fixing, with tests to hold them. First, media sessions lose track of RTP sequence numbers once the one-byte sequence carried over the tunnel wraps past 255, so long calls report wrong numbers. Second, when a connection-server session fails to connect, its channel is never given back, so channels leak. Third, a PAS info response that lists the same proxies as before has its options, such as Proxy_GroupSize, ignored. Sequence numbers should keep rising across the wrap, failed sessions should free their channel, and options should always apply.

The RTP receive path rebuilds a full sequence number from the one byte the tunnel carries. In both places that do this, it computes sequenceDiff as the short difference between the incoming sequence and channel.rtp.previousSequence. When that difference is zero or negative, it treats the packet as wrapped and computes (sequence & 0xFF) minus previousSequence. After a real wrap, for example 255 followed by 0, masking 0 gives 0 again, so the fallback returns the same negative value. The wrap is never corrected. The condition is also too wide: a difference of exactly zero, or a small negative one from reordering, is taken for a wrap when it probably is not.

I plan to treat only a large backward jump, a difference below -128, as a wrap, and then add 256 to the incoming byte before subtracting. Taking half the byte range as the threshold is the usual way to tell a wrap from a packet that is a little late. Zero and small negative differences then pass through to the existing "crazy packet" check untouched. Both copies of the logic need the same edit. One is probably the fixed-payload path and the other the variable one, so I have to keep them identical.

Next, the connection-server failure paths. In the two failure branches, each switch ends with decrementAndNotifyLast, but nothing resets the channel. So a session whose connect fails leaves its ChannelInfo in a non-free state and the slot is lost. I'll set channel.State to STATE_FREE after each switch. I still need to check that nothing later in those branches reads the old state, and that freeing it here does not race with another release elsewhere.

The third issue is in the proxy selection's handling of a PAS response. When the response's proxy list differs, it probably installs the new settings as VtpSettings. When the list is the same, it keeps the old settings object, so the options and emergency proxies in the response are thrown away before the block that re-reads Proxy_GroupSize and the other client settings. I'll add a branch that also adopts the new settings when they contain at least one normal proxy. The search then goes on against the same proxies but with fresh options. Requiring a non-empty normal list avoids replacing good settings with an empty response.

The tests need to cover each fault. For media, the test double's RtpData callback now also records the sequence number. The test sends 300 packets through the UDP echo server, once with a payload size of 160 and once with null for variable size, so that both rebuild paths are exercised. It waits for at least 260 packets, which gives some room for UDP loss. It checks that the first payload comes back intact and that the last recorded sequence is between 260 and 300. A value in that range can only appear if the number kept rising past the wrap. Rtp and Sequences are cleared between the two rounds.

For the channel leak, I'll bind a TcpListener on port 0, take its port, and stop it, so the port is closed. I start a connection-server session to it, wait for SessionFailure, and assert under the synchronization lock that the session's Channel.State is STATE_FREE. For the PAS case, I build a ProxySelection over a single loopback proxy "a" and feed it a PasInfoResponse listing the same address and service name, with Proxy_GroupSize set to "3". I then assert that getClientSetting returns "3". The test needs the Sessions and messages namespaces imported.